Before the Excel export with detail rows, the export code copies gridViewResumen into a throwaway local variable and then sets the master-detail and print options through that alias. It is harder to read than it needs to be. The options should be set on gridViewResumen directly, and the export should behave exactly as it does now.

In the block marked "Referencia para exportar con detalles", the code assigns gridViewResumen to a local called gridview and sets seven options through it. On OptionsDetail it sets EnableMasterViewMode, DetailMode Embedded, AllowZoomDetail and AutoZoomDetail. On OptionsPrint it sets ExpandAllDetails, ExpandAllGroups and PrintDetails. Then it builds the XlsxExportOptionsEx with the WYSIWYG export type. Because the grid view is a reference type, the local is only an alias, and every setting already lands on gridViewResumen. The extra name just makes a reader wonder whether a copy is involved.

I will drop the alias and write the same seven assignments against gridViewResumen, with the same values in the same order. Nothing changes at runtime, so the exported workbook should still include expanded details and groups. Another form has the same pattern with a local named gridView2, and I will make the same cleanup there so both stay consistent. A test, or a manual check, should confirm that the exported file still contains the detail rows.